The path-section modeller has several rough edges. When a path end cannot be extended or a segment sweep fails, the invalid curve or Breps are thrown away undisposed, so native geometry leaks on every failed attempt. A transition plan with no sections crashes with a null reference instead of the intended "多剖面渐变板方案无效。" message. And when an arc profile is repositioned onto its target, its lateral placement is measured along the wrong direction, so the arc can land skewed or mirrored. All four should behave correctly: clean up on failure, reject bad plans plainly, and place arcs accurately.

Today the end-extension helper calls start.Extend inside a using block for start only. If the result is non-null but invalid, it throws and the extended curve is dropped undisposed. The sweep helper does the same with Brep.CreateFromSweep: when the result count is not exactly one or the first Brep is invalid, every Brep in the array is abandoned. Each case needs only a dispose right before the throw. On the extension side extended?.Dispose() covers the null case. On the sweep side I loop over the array when it is non-null. This keeps each method's shape and avoids wrapping everything in try/finally. The success paths still hand ownership to the caller unchanged.

ConstructTransition checks plan.Transition.Sections?.Length < 2. When Sections is null, the lifted comparison null < 2 is false, so the guard falls through and the next term, Sections.Length > (…802 : 288), dereferences null. Writing (Sections?.Length ?? 0) < 2 turns a missing array into the same rejection as a short one. Because || short-circuits, the later .Length stays safe.

The arc-profile placement maps each control point's offset v from origin into the target frame. It uses lateral * (v * widthDirection) but vertical * (v * heightAxis). The height component projects onto the source axis, so the width component should project onto widthAxis as well. widthDirection is probably a vector from another frame, and using it skews the lateral coordinate whenever the two differ. I'll use widthAxis there. I'm not touching SetPoint or the validity checks. Tests should cover a transition plan with null Sections getting the plan-invalid exception rather than a NullReferenceException. They should also cover an arc profile placed where widthDirection and widthAxis differ, asserting its repositioned points match the expected lateral offsets. The disposal paths are hard to observe, so a forced sweep failure that still throws the expected message is probably enough.